The process blocks disagree on what a "ready" input looks like. Each one tests its input node against a different connection state (Fixed, Used, Connected, Source_SourceConnected) and raises its status message with a different constant (Start, Processing, Running). Every block should check input readiness and report "busy" in the same way, so that blocks behave consistently and build against the current PortNode and StatusConstants definitions.

In this block, CheckInputData returns true only when input node 0's ConnectState equals BaseBlockControls.PortNode.NodeConnectState.Fixed. ProcessData announces the rounding/truncating work with StatusConstants.Start. The sibling blocks each use their own variants, such as Used, Connected, Source_SourceConnected, Processing and Running. That points to a shared enum set that was unified, with each block still naming whatever value it originally picked. I'll switch this block to NodeConnectState.ConnectValid and StatusConstants.Busy, matching the others. I'll keep the fully qualified BaseBlockControls prefix here, since the file already spells it out.

The message text and the clone-before-process logic stay as they are. The old enum members probably no longer exist, so any other block or helper still naming them needs a look as well. A test should pin down that CheckInputData is true for a valid connection and false otherwise, and that ProcessData posts a Busy message.